When the contact-details form is edited and only the name or phone is changed, with the QQ left as it was, nothing is sent to the server, so the edit is silently lost. Any change to any field should be sent.

Today PopupEditData's confirm handler hides the popup and shows the success tip. It then returns early when mQQ equals mQQLabel.text, and only mQQ is remembered afterwards. Editing just the name or phone therefore looks successful but sends no CSFillContact. The fix is to keep the last-sent name and phone as well (mName, mPhone). The form should return early only when all three fields match, and update all three before calling SendMsgCSFillContact. I would rather keep the early return than drop the check entirely, because an untouched form should still send nothing. The class summary also has to say "when a field changes".

The existing test already confirms one send of "Tom 123456". I will extend it. Reopen the form through SetUI.mEditDataButton and check that mNameLabel still shows "Tom". Then type "Ann" into the name with the QQ unchanged and confirm. The test should assert that the send count becomes 2 and that the latest CSFillContact carries the name "Ann".